The ghost-car integration test code is hard to read because of cryptic local names. In the test setup, the loop that clears leftover cars uses `gbjs` and `gb`. In the helper that draws tinted sprite copies, the sprite renderer is called `physicsBody`, which wrongly suggests a rigidbody. There are also redundant `as GameObject` / `as SpriteRenderer` casts on `Instantiate` results. I'd like these cleaned up so the test reads clearly and matches the naming cleanup going on in the car code. Behaviour must not change: same objects destroyed, same copies placed, same transforms.

The test's setup does three things. It loads the level, finds every object tagged "Player" and destroys it, then places the ghost car. The locals in that loop, `gbjs` and `gb`, say nothing about what they hold. `CreateTintedCopyOfSprite` fetches a `SpriteRenderer` from the children of the passed object and stores it as `physicsBody`. That name is misleading: the value is the original sprite being copied, not a physics body. The copy's position, rotation and scale are all read from it, so the bad name shows up several times in that helper.

I'll rename these locals. The player objects become `playerObjects` and `playerObject`. The sprite becomes `originalSprite`, which sets it apart from `tintedCarBody`. Another file in the car code is getting the same kind of cleanup, with names like `cp`, `csp` and `v` being replaced, so this keeps the style consistent. I'll leave `tintedCarBody` alone because it already reads well.

The `as GameObject` and `as SpriteRenderer` casts after `GameObject.Instantiate` can probably go. The generic `Instantiate<T>` overload returns the same type it is given, so the result is already typed. The `as GameObject` cast on `Resources.Load` stays, because that call returns a plain `Object`. It's worth checking that the project's Unity version has the generic `Instantiate` overload before relying on it. Dropping the casts also affects null handling. Today, a failed `as` cast would quietly give null. Without the cast a type mismatch would be a compile error instead, and since the types match, nothing changes at runtime.

Nothing else needs to change, because all of these names are locals. Some things must stay exactly as they are: the "Player" tag on the copies, which is what lets setup remove them on the next run; the z offset of 0.1; and the conversion of `expectedState.Angle` from radians. Existing integration tests should still pass as they do now. A quick visual check should show the tinted ghost copies in the same places, and leftover "Player" objects should still be gone when the test starts.